The font style component no longer resolves its drop shadow effect correctly. The name Shadow is ambiguous with another type reachable from this code, so the build breaks or picks the wrong type. Text shadows should again use Unity's UI shadow effect.

Right now the component keeps a `_shadow` field of type `Shadow`, looks it up with `GetComponent<Shadow>()` and adds one with `AddComponent<Shadow>()` when a visible shadow colour is requested. The bare name probably also matches another `Shadow` type, maybe one inside `GameUI` or in an imported namespace, and it collides with the Unity UI effect. `Outline` has no such clash, so it can stay as it is.

I'll write out the full name `UnityEngine.UI.Shadow` in the field, the lookup and the add call. A using-alias at the top of the file would also work, but it hides the type's meaning far from where it is used. Renaming the other type would touch other files. The transparent-colour case still only disables the existing component. I still need to check whether other files in the project use a bare `Shadow` and hit the same clash. A test should confirm that applying a style adds a `UnityEngine.UI.Shadow` with the given effect colour.